The stash test assumes a freshly reset player already has a usable default stash, so it can fail or pass by accident depending on how the stash gets set up. It also never checks that a discovered element's preset, Neutral, is still accepted after an undiscovered one is refused.

Right now the test calls TestSetup.FreshPlayer, reads the profile from GameDataBoot.GlobalData and takes profile.Stash straight away. It relies on the reset leaving a default stash in place. The new story progression tests call SetupDefaultStash on the profile before touching it, so the stash is probably meant to be built on purpose rather than assumed. I'll make the same call here, right after fetching the profile and before reading Stash. That keeps the two test classes consistent and makes the test independent of whatever state the reset leaves behind.

On presets, the test only checks that SetEquipmentPreset(GearElement.Fire) returns false and that EquipmentPreset stays Neutral. A method that refused every preset would also pass that. I'll assert that SetEquipmentPreset(GearElement.Neutral) returns true, which is the case of picking the preset that is already active. The test should pin down that refusal only applies to undiscovered elements and that the active preset stays Neutral afterwards.